When a gambler is added or updated, the validation step sits inside the same try block as the database work. Any exception during validation or tracking setup gets swallowed into a plain "false", and an invalid update still loads the stored record first. Validation should run up front, and its errors should not be hidden.

Right now AddGambler calls SetTrackingData and ValidateGambler inside the try, next to _db.AddToGamblerSet and SaveChanges. UpdateGambler loads dbGambler, calls SetTrackingData(dbGambler), and only then validates, all inside one try. The comment says an unknown Id lands in the catch and returns false, so an exception from validation or from tracking setup probably gets the same generic failure as a database error. For updates there is a second problem: a submission that is clearly invalid still costs a database read before it is rejected. I'll move both validation calls ahead of the try. In the add path, SetTrackingData stays before validation, because the comment says those fields need to be checked too. In the update path, validation runs before the load. The try/catch then covers the database work, plus SetTrackingData(dbGambler) in the update path.

The edge case is update. ValidateGambler now sees the submitted object before SetTrackingData(dbGambler) has filled its tracking fields. If the validator requires those fields, a valid update could be rejected, so I need to check what ValidateGambler inspects. A null argument would now throw instead of returning false, so I should also look at the callers. Tests should cover a few cases: an invalid update with an unknown Id returns false without touching the store, a valid update with an unknown Id still returns false, and an invalid add never calls SaveChanges.